Push handling on Android has several quiet faults. New push tokens are never forwarded, because Firebase delivers them to the messaging service rather than to the separate instance-ID service that expects them. Every failure in building an alert or dispatching a packet is swallowed with no trace. The pending-intent flags ignore the real Android version. Tapped notifications can also open with stale data from an earlier message. I want token refreshes logged to the cloud, failures written to the device log, the flags chosen by actual Android version, and each notification to carry its own extras.

The messaging service overrides OnMessageReceived and has a CreateNotification helper. Both wrap their work in a bare catch (Exception) with an empty body. A non-numeric title makes int.Parse throw, and that packet vanishes. If no activity is current, Xamarin.Essentials.Platform.CurrentActivity is null and the alert vanishes the same way. Nothing is recorded, so none of this can be diagnosed in the field. I will bind the exception and write ex.ToString() through Android.Util.Log.Error under the class's TAG. The behaviour stays the same, since the message is still dropped, but now it leaves a trace. I will update the comments that describe the catches as swallowing.

The flag choice compares DeviceInfo.Version.Major against 2. Any real device passes that test, so Mutable is always used and UpdateCurrent never is. The intent was clearly to require a mutability flag on Android 12 and later, so the threshold should be 12. The same expression with the same mistake appears in the EvleNia.android notification code, and I will fix both so they agree. Devices below 12 will now get UpdateCurrent. That is the behaviour the ternary always meant to express.

The path that copies every data key into intent extras builds its PendingIntent with a fixed request code, Xing.NOTIFICATION_ID, and only OneShot. If an earlier pending intent with that code is still held, Android reuses it and keeps the old extras. The user then lands on the previous message's content. Adding UpdateCurrent alongside OneShot makes the existing pending intent take the new extras. I could vary the request code per message instead, but that would leave a growing set of live pending intents. Updating in place fits the single notification id used here.

For tokens, Firebase calls OnNewToken on the service registered for messaging events, not on MyFirebaseIIDService. I will override OnNewToken here and send the token through Messenger.SendMessage with MessageType.LogSavedInCloud, using empty strings for the other two arguments. MyFirebaseIIDService probably still holds token logic that no longer runs, and its manifest registration still needs a look. I will not remove it here.

Tests should cover several things. At version 11 the flag should resolve to UpdateCurrent, and at 12 to Mutable, in both files. A data message with a non-numeric title should produce an error log entry and no crash. CreateNotification with no current activity should log rather than throw. Two consecutive data messages should yield the second message's extras when the notification is tapped. OnNewToken should pass the token string through as the final Messenger argument.